When ships are added one at a time to PlayerData or EnemyData, several levels that share one id do not end up together under that id's key. The groups should match what the shipped tables hold, so lookups by id return every level of that ship.

Both Add methods choose their branch with `allPlayerInfo.Count < pi.id` (and the same check on `allEnemyInfo` for enemies), and that test points the wrong way. A ship whose id already has a list (id below the count) falls into the else branch. That branch adds a fresh list under the current count, which opens an extra key the data never asked for, and only then looks up `pi.id`. A ship whose id is above the count goes down the first branch and indexes a key that does not exist yet, which throws KeyNotFoundException. Flipping the check to `pi.id < Count` sends repeat levels to the list that is already there. The else branch still keys by count, so it only works when ids arrive in order with no gaps. I am leaving that rule as it is because callers probably rely on it.

EnemyData.Add copies the same keying, so I need to fix both methods. For a test, I will load the shipped tables, which hold several levels per id, then re-add every ship one at a time into new PlayerData and EnemyData objects. Each rebuilt dictionary should end up with the same keys and the same grouped lists as the loaded one.